The game-control code that teleports and relocates robots has grown noisy. It casts values that are already floats, casts agents to a concrete entity type only to read their position, and imports a namespace it may no longer need. The stuck-robot check hard-codes its history length in several places, and its flag is named the opposite of what it means. That makes a robot that moves look like one that stayed. Please tidy this up so the code reads honestly and is easier to change. Robot behaviour must stay exactly the same: teleport placement, stuck detection and relocation.

The relocation paths for Blue and Red each compute `movepos` from `CurField.FindNearestPoint_ForPlacing` and then build an `xXNA.Vector3` with `(float)movepos.X + OriginP.X` and the same for Z. The Z case appears in both the normal and penalty branches. `FindNearestPoint_ForPlacing` takes an `xXNA.Vector3`, so it probably returns one as well, and then the components are already floats and the casts do nothing. I still need to confirm the return type. If it returned something double-based, dropping the cast would stop the code compiling. It would not quietly change any behaviour.

The real readability problem is in the stuck-robot check. It writes the robot's `Position` and `Rotation` into `HisPos`/`HisRot` at `TimeIndexCM % 5`. It then compares slot 0 against slots 1 to 4 using `DisThreshold` (0.03) and `RotThreshold` (6). If any slot differs by more than those thresholds, it sets `bStayed = true` and returns early. So the flag is true when the robot has moved, the reverse of its name, and anyone reading "if stayed, return" will misread when relocation fires. I'll rename it to `bMoved` and keep the logic exactly as it is. A robot is relocated only when no history slot shows movement beyond either threshold.

The literal 5 shows up as the modulus in three places and as the loop bound. If the history arrays are ever resized, it's easy to update one of those and miss another, so I'll use a single named constant, `MaxP`, in all of them. Before that, I need to make sure `MaxP` is declared in this class, that it equals 5, and that it matches the second dimension of `HisPos` and `HisRot`. Any other value would change how long a robot has to sit still before it's moved, and a larger one would index out of bounds. I'm choosing a constant over reading `HisPos.GetLength(1)` because the constant also documents what the number means.

In `GetOppoRobotPos`, the agent loop casts each `IAgent` to `VisualEntity` just to read `Position`. If `IAgent` exposes `Position` itself, I can read it directly, which also removes a downcast that would throw for any agent that isn't a `VisualEntity`. I need to check that the interface's `Position` has the same type that `oPoses` stores. I also need to check that implementations return the entity's world position and not some separately maintained value. Once that cast is gone, `VisualEntity` may have been the only reason this file imports `Microsoft.Robotics.Simulation.Engine`. I'll drop the using only after confirming nothing else here relies on it, such as `SimulationEngine` or other engine types.

The sibling cleanups elsewhere follow the same theme: redundant casts on `SelectedRobot` and font sizes, and needless temporaries. None of them should need anything from this file, so those edits are independent. The cast removals and the using removal are checked by the compiler, so the main risk is in the two places where meaning could move. One is the constant's value. The other is whether `IAgent.Position` really matches what the `VisualEntity` cast returned.

For testing, I want a case where a robot stays inside both thresholds for the whole history while in game and not quit. It should be relocated through `Relocate_BlueA(false)` or `Relocate_RedA(false)`, and its history slot should be reset to the 1000,1000,1000 sentinel. A robot that moves just over 0.03 or rotates just over 6 should be left alone. Quit or not-in-game robots should return before the check, after their history is recorded. Teleport placements should produce the same X, Z and 0.022 height as before. The opponent-position list should contain the same agent positions.